The daily gift window shows one fewer claimed day than it should when it refreshes existing items, compared with when the items are first created. The two paths should agree, so that the "last day" marker reflects the player's actual daily gift count however the window was populated.

In the refresh loop over m_ItemObjList, each item's m_LastDay is set active when i+1 < cDailyGiftCount. CreateDailyGiftItem, by the existing comment's account, uses index < count. With zero-based i, the refresh path therefore marks count−1 items, while creation marks count. Reopening or refreshing the window drops the marker from the most recently claimed day. I'm aligning refresh with creation by comparing i < count directly. I'm choosing creation as the reference because it matches a zero-based index against a count of claimed days. I'll still confirm in CreateDailyGiftItem that index is zero-based and compared the same way.

Edge cases: with a count of 0, no item is marked in either path. If the count exceeds the list length, every item is marked. The comment above the check needs rewording so it no longer describes a mismatch. A test should set cDailyGiftCount to some n, build the window, refresh it, and assert that exactly the first n items have m_LastDay active both times.